The built-in connection status descriptors (Locked, Disabled, Warning, Expired) are out of step with the shared manager code that this set of files is being moved onto. Each one passes an extra image resource value (ImagesResource.Locked and so on) on top of its small and large images. That extra value no longer fits how descriptors are built, so this code stops the project from building. The four statuses should be created from their ID, display name, behaviour, message and small and large images only. Users should still see the same status names, messages and icons.

Right now the static setup creates four ConnectionStatusDescriptor instances and adds each one to connectionStatusDescriptorList in order: locked, disabled, warning, expired. Each call passes the status ID constant, the matching BusinessResources display string, the ConnectionStatusBehavior value, a MsgResources message, a small image and a large image. Both images come from Core.Graphics.Image.ImageNamed with the Status…Small and Status…Large resource names. After those comes a seventh argument from ImagesResource. The comment above the block notes that the IDs are unique, so insertion order only affects what the descriptor arrays list.

The problem is that trailing ImagesResource argument. The companion files are moving this manager layer onto shared entry points. ConnectionContext.CurrentDataSource, RemoteDesktopManager.DataSource and AdvancedSettings.DataSource all become ConnectionManager.DataSource, and MessageService becomes UIService. The descriptor constructor probably now takes only the small and large images, and the platform-specific ImagesResource value no longer belongs here. I still need to check the ConnectionStatusDescriptor definition to be sure the six-argument form is the one that exists.

I could keep a seven-argument overload, or give the last parameter a default so these calls compile untouched. Either one would keep a dependency on ImagesResource in code that is otherwise being aligned with the shared API. The small and large images already describe each status fully. So I'll drop the argument at all four call sites and leave the IDs, names, behaviours, messages and image resource names exactly as they are. The order of Add calls also stays the same, so the descriptor arrays list the statuses in the same sequence.

There is one thing to check first. If any code reads the third image back from a descriptor, for example a property holding the ImagesResource value, it will have nothing to read after this. I need to look for such uses and point them at the small or large image instead. The message for the disabled status keeps its existing resource key, ThisEntryIsDsabledAndCantBeOpened, misspelling included. Renaming it would be a separate resource change and does not belong here.

A test should check that after static initialisation the list holds exactly these four entries with their expected IDs. Each entry should report the right ConnectionStatusBehavior and message. Its small and large images should be non-null. Looking up ConnectionStatusLockedID, ConnectionStatusDisabledID, ConnectionStatusWarningID and ConnectionStatusExpiredID should each return the matching descriptor. Because the IDs are unique, every lookup result should be independent of order.